In OnboardingActivity, the variable that holds an onboarding step's inner view model is named `iinnapVm`. The name is hard to read and says nothing clear about what it holds. It appears in the loop that handles show requests and in the named tuple element returned by `GetViewModelsFromRequest`. I want it given a clear name that says it is the inner view model, so the code reads plainly. Behaviour must stay exactly the same.

`GetViewModelsFromRequest` casts the request's `ViewModelRequest` to an `MvxViewModelInstanceRequest`. It takes the instance as an `IOnboardingViewModel`, then reads its `InnerViewModel`. It returns both as a named tuple whose second element is typed `IBravarexViewModel` and called `iinnapVm`. The show-request loop deconstructs that tuple into `iOnboardingVm` and `iinnapVm`. It then uses the second value in three places: the null assertion, `FragmentFactory.FragmentTagFor`, and `vmRegistry.AddViewModel` when the tag is not yet registered. It is unclear what `iinnapVm` is meant to stand for. The local inside the helper is already called `innerOnboardingVm`, so `iInnerVm` fits the existing naming and keeps the `i` prefix used by `iOnboardingVm`.

This is a pure rename. I change the tuple element name in the helper's signature, the deconstruction target in the loop, and every use in the loop. The assertion message "Onboarding step has no inner VM mapped" already matches the new name, so it stays as is. Tuple element names are not part of the runtime type, so behaviour and callers are unaffected. Deconstruction is positional, so even a caller that kept the old name would still compile. Since the helper is private static, nothing outside this class should be referencing the element name, but a quick search for `iinnapVm` is worth doing. No new test is needed; the existing build and onboarding tests should keep passing unchanged.